Opening an app in the App Store from the Modeler is done by the same resolve-show-open sequence, copied into several places: the Cart mouse-down handler and the Integration view's "go to App Store" actions each carry their own copy. Keep one shared way of doing it, so every entry point behaves the same and future fixes land in one spot.

Today Cart_OnMouseDown resolves IAppStoreManager through ServiceLocator, calls Show, then Control.OpenApp with MxAppOverview.AppId. The Integration view has its own private static ShowAppStoreApp with the same body and the same comment, and AppstorePropertiesForm in ProjectExplorers has a private static copy too. Three copies of one workaround means a later change to how the App Store pane is reached would have to be made three times.

Since AppstorePropertiesForm already owns a copy, I widen its ShowAppStoreApp from private to internal. The Integration view drops its private helper and calls AppstorePropertiesForm.ShowAppStoreApp for both the app GUID and the version GUID. The Cart handler calls it with MxAppOverview.AppId. I still need to check that internal is enough, meaning these callers sit in the same assembly. Behaviour should not change. A test, if one is feasible, should check that clicking the cart opens the App Store pane on the given app id.